The tutorial's free gacha spin can draw a customer the player already owns. The tutorial then says "You got a new customer!" when nothing new has arrived. While the tutorial runs, the free spin should always bring a customer the player has not unlocked yet.

Right now `spin` weights every entry in `GachaCollection.gachaConfigs.Values` by 6 minus its rarity, picks a random number under the total, and walks the same collection to find the drawn config. Nothing looks at what the player already has. So the scripted free spin can land on an owned customer and only raise its level, and that contradicts the "new customer" line that follows. My fix is to build the candidate list once, up front. When `TutorialManager.instance.tutorialActive` is true, I keep only configs whose `getGachaLevel` is 0. Both the weighting loop and the picking loop then run over that one list, so the total and the walk always agree. Outside the tutorial, diamond and coin spins use every config, as they do now.

If a tutorial player somehow owns every customer, the list is empty and `drawn` stays null. That probably needs a look, though new players should never be in that state. The tutorial test should mark every customer but one as unlocked, then check that the free spin unlocks exactly that remaining one and leaves the coin count unchanged.